The legacy AutoMapper code needs to build against the shared synthetic library, which now supplies `AutoMapperUtility` and names HTTP protocol versions `Http2`/`Http3`. Today it uses the old version names and an ambiguous `AutoMapperUtility`. HTTP-version lines must keep being synthesized exactly as before.

Right now this code reads an `HttpProtocolVersion` from the context items via `AutoMapperUtility.GetValueObjectFromDictionary`. If the value is greater than `Ver20`, it returns early. Otherwise it indexes `HttpVersionsTable` with `(int)version`. Once the shared library is in play, `Ver20` no longer exists; the HTTP/2 member is `Http2`. The name `AutoMapperUtility` probably also resolves in two places, because the local `Legacy.AutoMapper.Utilities` namespace is still imported.

I'll add a file-level alias pointing `AutoMapperUtility` at the library class instead of dropping the `Utilities` using, since that namespace likely still provides other helpers. The same alias goes into the other mapping files, and `WaterfallMetricConverter` gets the same renaming to `Http2` and `Http3`. The risky part is that the guard and the table lookup depend on enum ordinals. I still need to confirm that `Http2` keeps the numeric value `Ver20` had and that earlier members line up with `HttpVersionsTable`. A test should show that each version up to `Http2` yields the correct string and that `Http3` yields no line.